When an inspection resolution is built, the "all removed" description is set too early. It gets applied whenever no offending item has been logged so far, even if later items are logged. The resolution then reads "all removed" while items are still listed. It should say "all removed" only when none of the offending items ends up logged.

Today the check on violationDoc.InspectResolution.Count sits inside the loop over the offending items. It runs after each item, and if nothing has been logged yet it sets resolutionDoc.Desc to PID_ALL_REM. Say the first item is not logged but a later one is. The description has already been set to "all removed" and nothing clears it, so the final document contradicts itself. The check needs to move out of the loop so it runs once, after every item has had a chance to be logged through LogItemInResolution.

Moving it also changes a boundary case. With no offending items at all, the old loop never ran, so the description was never set. After the move, a bare count check would fire in that case and label an empty violation "all removed". To keep that behaviour I also require violation.OffendingItems.Any(). This probably needs a LINQ using in the file, which I should confirm.

Tests should cover three cases:
- the first item is unlogged and a later one is logged: Desc must not be PID_ALL_REM;
- every item is unlogged: Desc is PID_ALL_REM;
- there are no offending items: Desc is left untouched.